Resetting a case list filter clears the price, investment and shrinkage qualifiers, but fiscal model qualifiers survive the reset and keep filtering. Also, the case group type filter value is read from the raw field instead of through the property. A reset should clear every qualifier collection.

The reset routine clears each qualifier collection after a null check: priceQualifiers, investmentQualifiers, shrinkageQualifiers. fiscalModelQualifiers is missing from that sequence. So after a reset, any fiscal model qualifiers a user picked earlier stay in place and probably still shape the query. I'll add the same null-guarded Clear for fiscalModelQualifiers. I'm keeping the null guard instead of reallocating the list, because that matches the siblings and leaves the field null when it was never created. Whatever else reads fiscalModelQualifiers still needs a look to confirm it handles an empty list the same way as the others.

In the switch over FilterSourceEnum, every other case reads through a property such as IdCodeStringOperList or ExcludedVolumesList. Only CaseGroupType reads the groupType backing field. I'll switch it to GroupType so any logic in the getter applies here too. A test should reset a filter that has fiscal model qualifiers and expect them empty. It should also check that the CaseGroupType source returns the same value as GroupType.